Two problems in this class. First, the Name, Path and Starts setters raise PropertyChanged before they store the new value. Any listener that reads the property during the notification gets the old value, so bound views and handlers lag one change behind. Second, the icon bitmap built from image bytes fails or misbehaves later, after its memory stream is closed. Notifications should report the current value, and icons should stay usable for as long as they are held.

Today each of the three setters (Name, Path, Starts) checks whether the value differs, then fires PropertyChanged, and only after that writes strName, strPath or dtStarts. A handler that reads the property back, as data binding does, sees the stale value. The cure is to write the field first and then raise the event, keeping the same comparison. Name and Path still trim the incoming value before comparing. An unchanged value still raises nothing. Other setters in the class that follow the same notify-then-assign order would need the same fix, so I want to check them.

In the two places that load an icon from imgData, the code casts Image.FromStream(mem) straight to Bitmap and keeps it. GDI+ keeps reading from the source stream for the image's whole lifetime. The stream is closed afterwards, so later drawing or saving of bmpIcon can throw. I could leave the stream open, but then every icon would own an undisposed MemoryStream. Instead I load the image inside a using block and keep a new Bitmap copied from it. The copy no longer depends on the stream, and the temporary image is disposed. This also drops the direct cast. The existing catch still handles bad data.

A test should subscribe to PropertyChanged and, inside the handler, assert that the property already returns the new value. It should also confirm that setting an equal value raises nothing. For icons, a test should load bytes, let the stream close, and then draw or save bmpIcon without an exception.